After pausing and resuming in the menu, the next game doesn't get its UDP link back. The flag the pause set stays up, so a virtual-opponent game started afterwards (play, then Toronto) starts without its link. Any game that is asked for should start with its link up, whatever a pause or an earlier game did to it.

Today `ShareNetWork.disconnectudp` is cleared only in `ClientControl.OnEnable`, and `ClientControl.Update` checks that flag together with `EightBallClientGamePlay.isfinished`. A pause in the menu drops the UDP link by raising that flag. A game against a virtual opponent probably never enables `ClientControl`, so nothing clears the flag and that game starts with its link still down. Resetting it in more game-specific scenes would only spread the fix around. The point every requested game goes through is `FindPlayerControl.OnEnable`, just before it sends FINDGAME, so I clear the flag there and drop the old reset from `ClientControl`. The link then reopens with the game's next message.

The existing pause test already checks that "away" and "back" reach the connection manager. I'll extend it. With a short `VirtualWait`, it clicks `CallPlayWin` and then `CallToronto` and waits until `GamePlayVirUserComputerScene` is loaded and `OfflineVirUserEightBallTimeLine.initflag` is set. It then runs a few more seconds and asserts the scene is still loaded, so the game hasn't bailed out because of a dead link.